When a test drives a modal dialog that never ends, the test suite hangs. An example is a handler that never accepts the form, or a dialog that keeps reopening. The UI test helper should stop answering the usual way after a reasonable time and force such dialogs shut. The test should then fail instead of blocking the run forever.

On each timer tick, Ui collects the visible modal forms, including the ones that CommonDialogs hold in their fields. It skips any form that is already in seen. A message box form gets a queued answer, or Yes/OK by default. Other forms go to the next handler in handlers, and that handler is dequeued only when it returns true. A form whose handler never succeeds stays in seen. Once it is in seen it is never touched again. A form with no handler is never closed. So the modal loop never returns and the test hangs.

I'll give the Ui instance a deadline, give_up_at, set 60 seconds after construction. Past the deadline, each tick clears seen so every modal form is visited again, and each visited form is simply closed instead of answered or passed to handlers. Closing is better than setting a DialogResult because it works the same for message boxes and custom forms. Any Messages recorded before the deadline stay as they are. The caller then sees an unexpected result and fails. A test should open a dialog that no handler ever accepts and check that the call returns after the deadline instead of blocking.